Many screens ask for UI sounds by older names such as BTN, CLICK_YES, WINDOW_CLOSE, PURCHASE or STAMPING. Today these names sit after UI_SOUND_MAX with their own values, so none of them points to a real sound. Buttons, confirms, cancels, purchases, rewards and stamps stay silent or fall outside the sound table. Each of these names should play the matching sound that already exists: a plain press, confirm, cancel, pop-up, buy, sell, slide, gold, stamp and so on. GetKeyFXFinish has no sound of its own and should stay silent. Screen code should not need to change.

The UI_SOUND enum ends with UI_SOUND_MAX, which the comment describes as a marker, and then lists a long run of names the screens use, such as ACHIEVE_PROMPT, BTN_0, CLICK2, U_btn_back and WINDOW_OPEN. None of them has an explicit value, so each one takes the next number after the member before it, starting just past UI_SOUND_MAX. That means every one of them is out of range for whatever plays sounds by this enum. The screens compile and run, but their buttons and effects either play nothing or index past the end.

These names are aliases for sounds the enum already has above the marker. A C# enum can give a member the value of another member, so I can set BTN, CLICK, UI_SOUND_BTN and BoxClick equal to BtnPress. I can point the confirm-style names at BtnConfirm, the back and close names at BtnCancel, the purchase names at BtnBuy, the reward names at EarnGold, and the stamp names at RecordStamp. The rest get BtnPopUp, BtnSell, BtnSlide, BtnGoShop, BtnGoAqua, BtnGoFishing, BtnReelEquip, KeyFly or BoxOpen. Another way is a lookup table from legacy name to real sound, which the player would consult. That would need a change at the play site and one more map to keep in step with the enum. Aliasing inside the enum leaves every call site as it is. I pick each target from what the old name suggests, and I group and comment them so the groups stay readable.

GetKeyFXFinish has no matching sound. I put it first in the block, before any explicit assignment, so it still takes the value after UI_SOUND_MAX and stays separate from every real sound. Every later member has an explicit value, so its position does not shift anything. The player still needs a look to confirm that a value above UI_SOUND_MAX is skipped quietly and does not throw.

Aliases bring their own risks. ToString on an aliased value can return either name, so any code that loads clips or logs by enum name needs checking. A switch with case labels for both BtnPress and BTN would no longer compile because the labels duplicate. Enum.GetValues will now return repeated values, and a dictionary built from it could hit duplicate keys. I need to search the other files for switches over UI_SOUND, for name-based lookups, and for loops over every member. Arrays sized by UI_SOUND_MAX stay correct for the aliased names, because their values now fall below the marker.

A test should check that each legacy name equals its chosen canonical member, for example CLOSE == BtnCancel and NEW_RECORD == RecordStamp. It should check that every aliased value is below UI_SOUND_MAX and that GetKeyFXFinish is above it. It should also check that playing GetKeyFXFinish produces no sound and no error.